The phone workflows for resetting an odometer and adding a meter reading take the Date and Time a user picks, but the tests never show that the event is recorded at that moment. The stored time should be the picked local time less the page's fixed two-hour offset. Tests should pin this down, along with a few related screen behaviours. These cover the Edit button being disabled after a calibration change, and depot search matching the depot's name without regard to case.

Today the Reset Odometer test types only the new odometer and hours, confirms, searches the registration, and checks the current odo and hours. Nothing shows which date and time the event carries. The meter reading test has the same gap: at Confirm it only checks that "Reading: 5800" comes back and that a reading of 5800 is stored. I want both flows to type a Date and a Time and then assert on the recorded moment. The page subtracts a fixed two hours from the picked local time, and this test machine keeps UTC, so 07:30 is expected back as 05:30. For the odometer that means "Last Event: 2026-12-11 05:30:00" straight after hours on the search result. For the meter reading it means "Date: 09/12/2026 05:30" on the reading line. I put a comment next to each assertion explaining the offset, because otherwise the numbers look wrong.

The calibration test already waits until "Level: · 50.0" disappears. At that point I also assert that the Edit button is disabled, so the screen state after the update is pinned. In the depot test, searching "MIDRAND" should list both Midrand pumps, which shows that a depot name matches whatever its case. The page and its search probably need matching work, and that still needs a look.